In the title screen HUD setup, the two locals that hold the PLAY and MORE buttons and their labels are called `ca` and `ca2`. These names tell a reader nothing about what they hold, and every other line in the block has to be read closely to work out which is the button and which is the text. The variables should get names that say what they are, so the title layout code is easier to follow and change. Behaviour must stay exactly the same.

In this method I declare `bgHudObj` plus two more `HudObj` locals, `ca` and `ca2`. Each is set twice, once for the PLAY group and once for the MORE group. `ca` always gets the result of `createButton` and is attached under `bgHudObj` (child index 1 for PLAY, 2 for MORE). `ca2` always gets the result of `createText`, has its string set through `setTextParameter` from `param.m_Play` or `param.m_More`, and is attached under the button at index 0. So `ca` is always a button and `ca2` is always a text, but nothing in their names says so. What the names mean is unclear.

I'm going with a plain rename to `button` and `text`. They fit exactly what each slot holds and they read naturally in lines like "add text under button." I considered declaring separate locals per group, such as `playButton` and `moreButton`. That is more verbose than needed, because each group finishes with its own objects before the next one starts, and reusing the two slots is already the pattern here. I'll keep everything else untouched: the factory calls, the enum arguments (including the existing `TEXT_PALY` spelling and the `EPosNo` values as written), the child indices, and the phase setup that follows.

The rename is local to the method, so nothing outside it changes. I should check that no other `text` or `button` identifier in scope, such as a field on `HudBase`, gets shadowed in a confusing way. Behaviour is the same, so there is no new test to write. A quick check is enough: open the title screen and confirm both buttons still show their labels and respond to presses through `callBackPushBtn`.